When a projectile hits something, the explosion, terrain, brick and glass-break effects spawn at the contact point. They do not turn to face the surface that was hit. Plane crash explosions have the same fault. Impacts on walls, slopes or ceilings look wrong because the effects keep a fixed orientation instead of aligning with the surface. Effects should orient along the contact normal so every impact reads correctly, whatever the angle of the surface.

In Projectile's collision handling, each branch takes other.contacts[0] and builds the rotation with Quaternion.FromToRotation(Vector3.zero, contact.normal). It then instantiates the effect prefabs at contact.point with that rotation. A zero vector has no direction, so no meaningful rotation can come from it. In practice the spawned effects are not aligned to the normal and look the same on a floor as on a wall. The fix is to rotate from a real reference axis. Vector3.up fits, because these effect prefabs are probably authored pointing up along their local Y axis. FromToRotation(Vector3.up, normal) then maps "up" onto the surface normal. I considered Quaternion.LookRotation(contact.normal), but that aims the local Z axis. Using it would need the prefabs re-authored, or their forward axis confirmed, which is worth a look if any effect turns out to be built facing forward.

The same mistake appears in all four branches here: the general explosion, the terrain, the brick and the glass break. PlaneCrash has it too, so I fix that file's Explosion2 spawn in the same pass. One edge case is a normal pointing straight down, such as hitting a ceiling. FromToRotation with opposite vectors still returns a 180-degree rotation, so that case works. A test should fire a projectile at a floor, a vertical wall and an underside. It should check that the spawned effect's transform.up matches contact.normal within a small tolerance.